Saving data to a file through the serialization helper can silently destroy the existing file. If serialization fails partway, the target has already been truncated and is left empty or half-written, and the caller has no way of knowing that anything went wrong, because the exception is swallowed. Saving should leave the previous file untouched when serialization fails, and it should tell callers, including the database's own save, whether the save succeeded.

Right now saveData(sourceData, targetFileName) opens the target with File.Create and serializes straight into that stream. File.Create truncates the file before _mySerializer.WriteObject runs, so a failure in WriteObject leaves a truncated or partial file. The catch hands the exception to D.e, whose body is empty, and the method returns void, so nothing reaches the caller. The byte[] overload already reports failure by returning null. I want the file overload to behave the same way. I'll serialize into a MemoryStream first and only call File.WriteAllBytes once WriteObject has completed. Then a serialization failure never touches the file, and the method returns true or false. An error during the write itself can still damage the file, so the doc comment should only promise the file is unchanged when serialization fails. The cost is that the whole payload is buffered in memory, which seems fine for these data sizes.

The return value has to travel up the chain. saveElement and saveList should return the helper's bool, and DBClass.save should pass it on too, with its comment updated. Other callers of these methods probably ignore the result and still need a look. A test should check three things: serializing a non-serializable object to an existing file returns false and leaves the file's bytes the same, a good save returns true and writes output that deserializes back, and saveElement and saveList pass the result through unchanged.